Expandable path rules currently work only as a registry reference (%HKEY_...\Key\Value%). Environment variables such as %SystemRoot%, or a variable followed by a subfolder, resolve to nothing useful. These should expand properly, and the tests should cover them.

GetAbsolutePath on an expandable path trims the percent signs and splits the rest at the last backslash into registry key and value name. For "%SystemRoot%" there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) probably throws. For a registry reference followed by a subfolder, the subfolder is taken as the value name and the rest as the key path, so the lookup fails. My plan is to handle registry form only when the path starts with "%HKEY_". I read up to the closing percent, append whatever follows it, and hand everything else to Environment.ExpandEnvironmentVariables.

That helps the scan, which calls GetAbsolutePath on each unrestricted rule. It still needs a check for the folder existing, and it should report worker errors. The tests should pin down two things. A %SystemRoot% rule must not make CheckPlausibility pass on its own. A made-up variable plus "\Tools" must expand to the exact expected path.